The repair budget for accessory negotiation is computed by dividing the search limit by PESO_CONFLITO_FISICO, the weight for physical clashes. Retuning that weight then silently changes how long repair runs. The budget should be a fixed tenth of the limit, independent of clash weighting.

Today, when NEGO_REPARO_MS_ACESSORIO is not positive, msRep is computed as Math.Max(2000, msTeto / PESO_CONFLITO_FISICO). PESO_CONFLITO_FISICO is a weight for physical clashes. Using it as a time divisor couples two unrelated knobs: anyone who raises the clash weight also shrinks the repair window, probably without noticing. The same reuse shows up in the other search budgets with 500 ms floors, the fan size lower bound, the ranking count, the window scaling and the pair budget, which borrows PESO_FORA_VISTA. So I am replacing PESO_CONFLITO_FISICO with a literal 10 in all of them, and the pair budget switches to its own literal, 50000. The comment then says "a tenth of the search limit" rather than naming the weight.

The configured budget still takes priority, and the 2000 ms floor stays. A test should set PESO_CONFLITO_FISICO to some value other than 10 and check that msRep still equals max(2000, msTeto/10). It should also check the floor with a small msTeto and confirm that the override path is unchanged.